The RTF reading code is harder to follow than it should be. In the colour-table parser, the red, green and blue working values have unclear names, and the one holding green is called `Cstatus`. The object-data reader calls its buffer capacity an "index". Paragraph border flags and one group flag are set with raw numbers instead of the flag names the codebase already uses elsewhere. There is also a leftover unused `using`. I want this cleaned up so the code reads clearly, with no change at all in parsing behaviour or output.

The colour-table loop declares `GroupIndex, Cstatus, Rstatus, Bstatus`. On each control word it loads the current entry's R, G and B into `Rstatus`, `Cstatus` and `Bstatus`. It overwrites one of them when the word is "red", "green" or "blue", then rebuilds the colour with `ToColor`. The logic is fine, but nothing in `Cstatus` tells a reader it holds green. I'll rename the three to `red`, `green` and `blue`. The `(byte)` cast on `rtf.IntParam` stays exactly as it is, so values over 255 still wrap the same way. `GroupIndex` keeps its name.

In `ReadRtfObjBytes`, `FtfBufIdx` starts at `GrowBy` (16384). It is compared with `ObjSize` and grown by `GrowBy` before `ReAlloc`, so it is the allocated buffer size, not an index. Renaming it to `BufSize` makes the `ObjSize >= BufSize` check read as a plain capacity test. Growth stays the same: one more 16384-byte step each time the write position reaches capacity.

The border routine already uses the named `PARA_BOX` for type 12. The other border types set 64, 128, 16, 32 and 65536 directly, and the shape-data reader ORs 8388608 into `gflags`. I'll replace these with `tc.PARA_BOX_LEFT`, `tc.PARA_BOX_RIGHT`, `tc.PARA_BOX_TOP`, `tc.PARA_BOX_BOT`, `tc.PARA_BOX_BETWEEN` and `tc.RFF_SHAPE_DATA`. Nothing else in the project is being touched, so these constants have to exist already in `tc` with exactly those values. That mapping is the one thing that can quietly change behaviour, so before relying on it I need to confirm each one: left 64, right 128, top 16, bottom 32, between 65536, shape data 8388608. I considered adding local constants in this file instead, but that would duplicate names that probably already live in `tc` and could drift from them. One small inconsistency remains: `PARA_BOX` stays unqualified while the new references are qualified with `tc.`. That compiles either way, and I'll leave `PARA_BOX` alone to keep this change narrow.

In the shape-property parser, the back-colour and line-colour branches each store `ToColor(ToInt(str))` in a local `Color result` and assign it on the next line. Assigning the call directly removes two throwaway locals and changes nothing. The two locals lived in separate branch scopes, so there was never a name clash to worry about. `using System.Drawing` stays, because `Color` and the colour values are still used in the file.

I'll drop `using System.Runtime.CompilerServices`. I should still check that nothing in the file, such as a `MethodImpl` attribute, depends on it. The compiler will flag it if something does.

Since the goal is zero behaviour change, tests should pin down current outputs. One should parse a colour table with mixed `\red`, `\green` and `\blue` words, including an entry that sets only one component, and check that the resulting colours keep the other components. One should read each border type (0, 1, 2, 3, 12, 18) and check the exact numeric flag bits on the group. One should read object data longer than 16384 bytes and check that every byte survives the buffer growth. One should read a shape-data group and check that the shape-data bit in `gflags` is set. Finally, one should check that the fill and line colour properties produce the same `Color` values as before.